When an operating mode has both bit control and bit status enabled, the setback-mode status object (the one bound to SIG_KNX_ME_S_SBACKMODE_IC) is created with the final option of CreateMEObject turned off. It needs that option turned on so this status object is set up correctly in generated projects.

In the branch where opMode.BitControlEnabled and opMode.BitStatusEnabled are both true, the code creates objects in pairs through mExternal.CreateMEObject. The setback pair uses numbers 12 and 13. Object 12 has no signal (-1). Object 13 is the status object tied to SIG_KNX_ME_S_SBACKMODE_IC, and today it is passed false as its last argument. That is the wrong setting for this object. I still need to check CreateMEObject to confirm what that last flag controls.

The fix is to pass true as the last argument for this one call. I am not changing the signature or any other call: object 12 and the ME_HEATMODE_IC object 14 keep false, and idx still steps by one per call. I also have to check the other modes in this method. If they have a similar status object with a signal, they may need the same flag, but that depends on what the flag means. A test should build a project with both bit control and bit status enabled and check that object 13 gets the flag and its neighbours do not.